The hand-written deserialization and copy code across the DeviceSchema classes uses meaningless local names like obj4, obj5, obj0 and obj. In the bus-information type, Deserialize builds BusRedundancy, SlaveAddress, MasterSlaveBus and UserDefinedBus elements into locals named only by number, and CopyTo pairs a source "obj" with a target "obj0". That makes it hard to tell which is the original and which is the clone, and easy to mix them up when editing. The locals should get descriptive names that say what they hold, with no change in behaviour.

Right now the Deserialize loop switches on reader.LocalName. In each case it creates an element object in a local named obj4, obj5, obj6 or obj7 and calls Deserialize(ref reader) on it. It then grows either fdt_BusRedundancyField or groupInBusInformation by one with Array.Resize and stores the object in the last slot. CopyTo copies fdt_nodeIdField and fdt_busCategoryField directly. It then loops over fdt_BusRedundancyField and groupInBusInformation, making a new instance per element, calling CopyTo into it, and appending it to the matching array on destination. The numbered suffixes carry no meaning. They look like counters running across the file rather than anything about the data, so a reader has to trace each one to learn what it is.

The problem is readability, not correctness. In CopyTo the pair obj and obj0 is the worst case. Reversing them, for example by calling obj0.CopyTo(obj), compiles fine and silently copies an empty instance onto the source. That mistake is hard to see in review. Names that say "this is the element from the source" and "this is the fresh copy" make that kind of error stand out.

I'll name each Deserialize local after the element it holds: busRedundancy, slaveAddress, masterSlaveBus and userDefinedBus. In the CopyTo loops I'll use item for the iterated source element and copy for the new instance. I considered naming the CopyTo locals by type too, something like sourceSlaveAddress. But groupInBusInformation is an object array whose loop variable is typed object and checked against three types, so one type-specific name would be wrong for two of the branches. The item and copy pair works the same way in every loop, including the typed fdt_BusRedundancyField loop. I'm also leaving the Array.Resize growth pattern and the chain of separate if checks alone, even though the code suggests tidying them, for example into else-if or pattern-matching casts. Those edits change the structure, and this pass should change nothing but names.

On scoping, C# puts all case sections of a switch in one declaration space. The four new Deserialize names are all different from each other, so there is no clash. Each foreach body is its own scope, so reusing item and copy in both loops is fine, just as obj and obj0 were reused before. The local destinations already shares its name across the two loops without trouble. I need to make sure none of the new names shadows a field. The backing fields all end in Field or start with group, so busRedundancy and the others shouldn't collide, but I'll check any partial-class members elsewhere. In the object loop, copy stays null if an element matches none of the three types, and null is then appended. That matches what obj0 did today.

The same naming is wanted in the sibling DeviceSchema classes. These include the channel-references class and its ChannelReference handling, the class holding fdt_GroupInUnit with EnumeratorVariable and ChannelReference, and the classes handling ChannelInformation, BusCategories and ChannelModes. I'll apply item and copy and the element-named locals the same way there, so the convention is consistent across the namespace.

Since behaviour should not change, a test should deserialize a document that contains each of the four element kinds. It should check that fdt_BusRedundancyField and groupInBusInformation hold the expected instances in document order. It should then call CopyTo and check that the destination arrays have matching lengths and element types, and that every element is a separate instance from its source. A round-trip like that would catch an accidentally swapped source and target.